The start dialog should no longer offer its "Show this dialog at program start" checkbox. Unticking it silently saves a preference and hides the dialog from then on, which is not wanted. Separately, the EULA and CEIP prompts are skipped without asking when their owner window is being disposed. They should follow their own rules instead, without that extra condition, so the start-up flow stays simple and predictable.

Today frmProgramStartup builds a CheckBox named chkShowAtStart, docked at the bottom and checked by default. After ShowDialog returns, if the box is unchecked, it sets "General/ShowProgramStartup" to false and calls AppUtils.SavePreferences. I am dropping the checkbox entirely: the field, its creation, the Controls.Add, and the post-dialog write. The dialog then only returns _Result, and it never writes that preference itself. Whatever reads "General/ShowProgramStartup" elsewhere probably still exists, along with any value users already saved, so I need to check whether that reader should stay. Nothing else in the dialog depends on the checkbox, so the layout just loses its bottom strip.

The base dialog class has a protected static OwnerGone helper, which is true when the owner is a Control that is disposed or disposing. Two places use it. The EULA check returns false before showing its dialog, and the CEIP Execute skips its question. I am removing the helper and both guards. The EULA check then depends only on PREF_ACCEPTED and the dialog result, and CEIP only on PREF_ANSWERED. One edge case needs care: if the main window has already closed itself, the prompts are now shown with a disposed owner. I still need to check that the callers no longer reach that path. A test should pin down that the start dialog offers no show-at-start option and leaves "General/ShowProgramStartup" untouched. It should also check that an unanswered CEIP and an unaccepted EULA both get prompted.